The WaitDigital test only proves that the event fires when the head's inputs already match the pattern at the moment the button is pressed. It never shows that the command actually waits for inputs that change later, and it never checks how long the timeout takes. A WaitDigital that returned at once, or timed out instantly, could still pass. The test should cover both: a match that arrives partway through the wait, and a timeout that lasts about its expected duration before it reports failure.

Right now the test sets the head inputs to 0x07 with the pattern "CICUUUUU" and clicks btnSetWaitDigital, expecting "WaitDigital Event Fired!" with image index 1. It then changes the pattern to "CICCUUUU" and expects "Timeout waiting for the digital inputs" with image index 0. Both outcomes are settled before the wait even starts. Nothing tells a real wait apart from a one-time check, and nothing looks at the timing. The test's name, "FiresOnTheUnmaskedBits", also describes only that immediate check.

I want the inputs to start out not matching and to become a match only while the wait is running. f.Click appears to block until the wait finishes, and the timed timeout case depends on that. So I post the first click to the form's thread with BeginInvoke. Then the test thread sleeps for 1000 ms and sets the inputs to 0x0D, using the pattern "CIICUUUU" against a starting value of 0x05. The sleep makes it likely the wait is already armed, so the event has to come from the change and not from the starting state.

For the second half I put the inputs back to 0x05 and leave the pattern alone, so it cannot match. I time the blocking click and require it to take between 4500 and 8000 ms. The wait is probably meant to time out after about five seconds, and that range allows for some scheduling slack. The existing check that no "Fired" row appears stays in place. I also add using directives for System.Threading and System.Diagnostics and shorten the fully qualified Thread.Sleep in the input-change test to match. The test gets a new name to say that it waits.